Test method names in the gunfight, gunfight menu, wave and duel test classes start with scenario codes such as G1_, G14_ or D5_. The codes add noise, tie the names to an external numbering that readers may not have, and are already shared between several tests. Each test should instead be named only by the behaviour it checks.

Each [Fact] in these classes is named as a code plus a description, for example G12_TimeUpShowsResultSavesScoresAndLevelsUp. The description already says what the test checks, so the prefix adds nothing for someone reading a test list. The codes also do not identify a test on their own: G6_, G9_, G10_, G14_ and G15_ each appear on two methods, and D3_, D4_ and D5_ on two duel tests. I will strip the prefix and leave the rest of each name as it is. I am not renumbering or regrouping, because that would only keep the coupling I want to remove.

The only risk is a name collision within a class. The duel class would end up with BackToTitle and BackToTitleFromThePause, which are still distinct. GunfightMenuTests would have BackToTitleFromTheResult and BackToTitleFromThePause, also distinct. Test bodies stay unchanged, so behaviour is the same and the existing tests cover it. I should still search for any filter, CI script or document that selects tests by the old prefixes, and update or remove those references.